In the right-click dialog's tree list of bills, the "路径" (path) column is always empty. It should show where each bill sits, as the chain of catalog names above it joined with "/". Users need this to tell apart bills that share a name.

Today the DoGetNodeValue handler has an empty body, so no column gets a computed value. GetCatalogPath(Fxgc) is already declared but just returns an empty string. I need to fill in both. In the handler, when the node's Tag is an XmItem, the column's FieldName is "路径", and the item's Parent is an Fxgc, I set e.NodeValue to that catalog's path. Every other column keeps showing the bill's own bound values. I guard against a null node and a null column. Items whose parent isn't an Fxgc are left alone.

For the path, I start at the Fxgc and walk up through Parent. I keep prepending each GcCatalog's Name and stop at the Document, or at the first ancestor that isn't a GcCatalog, so the document's own name is left out. Then I join the names with "/". A test should check that a bill nested two catalogs deep shows "A/B" and that other columns are unchanged.